The events window has no festival page. Players should find a tab labelled "节日福利" among the activity tabs. Opening it lists exchanges that each turn bag materials into an item, and each shows how much of its material the player holds against what it needs ("have/need") and how many uses remain today. An exchange with enough material takes it from the bag, grants the item and lowers the day's count. One without enough shows "材料不足" and changes nothing. The festival reward is a daily, material-gated trade, so this page is needed.

The events window is opened from the main UI through the level-fund entry. It builds its tabs from activity configuration into the tab list, and each tab carries a type and a label. No tab or page handles the festival's activity type, 2301, so that entry leads nowhere. I need a page that the root controller can open for that type. The tab label "节日福利" probably comes from config, but I should check. The page lists exchange entries, each with material-count labels, a remaining-count label and an exchange button.

The exchange should read counts from the player's common pack by item data id, the same way the rest of the code reads them, and not keep its own copy. Before it removes material and adds the reward, it has to check two things: that every material meets its required count, and that today's remaining uses are above zero. A shortfall in material raises the "材料不足" notice and touches nothing else. After a successful exchange, the entry refreshes its labels so the material shows "have-1/need" and the remaining text reads "今日剩余0次". The daily counter probably has to persist and reset on the day boundary like other daily limits. That needs a look, along with whether the page needs a server round-trip, which is why the test waits frames before it asserts.

The test should pin down the whole path. The tab with type 2301 appears with its label, and the page shows two exchanges. The first reads "stones/1" and "今日剩余1次", and the second reads "1/2". Clicking the short one gives the notice. Clicking the first takes one of item 10002, gives one of 10001, and updates both labels. Closing the root controller in a finally block keeps the later tests clean.